The "Change I2C Address..." menu item opens with Alt+D, and that letter has nothing to do with what the item does. It should open with Alt+A, for "Address", so engineers can remember the shortcut and reach the dialog quickly from the keyboard.

Today the designer code gives `tsmiChangeI2CAddr` the shortcut `Keys.Alt | Keys.D`. Its Click event goes to `RM_ChangeChipID_Click`, which opens the dialog for changing the chip address. Nothing in "Change I2C Address" suggests D. My guess is that it was picked by accident or left over from an earlier layout, so the fix is to change it to `Keys.Alt | Keys.A`. The name, size, text and Click handler all stay the same. I am changing only `ShortcutKeys` and not adding a mnemonic to the text, because WinForms already shows the shortcut next to the item.

Before I settle on A, I need to check the other menu items and any top-level menu mnemonics for Alt+A. WinForms does not warn about duplicate shortcuts, and one of them would silently stop working. Alt+D is then free, and I should check whether anything else expected it. The existing address-change test calls `PerformClick` on the item directly, so the key change does not affect it. A small check that `ShortcutKeys` equals Alt|A would pin the new binding down.